In first-person camera mode, dragging on the screen does not turn the player, so the stick keeps walking the original direction. A drag should rotate the first-person view and the player's facing, and afterwards the stick should walk the new way, as it does in third person.

Right now firstPersonCameraConfig pins distance, distanceMin and distanceMax all at 0, with a 1.6 offset for eye height. The orbit code turns by a drag amount scaled by the camera's distance. With a distance of zero that product is zero, so a drag does nothing in first person. The player's forward never changes, and stick movement keeps following the old heading. I would rather not add a first-person special case inside the orbit math. The simpler fix is to give the first-person config a small fixed distance of 0.4 for all three values, so zoom still can't move it, and to note the reason beside the field. I still need to check whether 0.4 causes clipping into the player model or makes the turn rate feel wrong next to third person.

A test should start gameplay, use developer mode to switch to first person, and drag horizontally. It should assert that the player's transform.forward has turned more than 10 degrees away from Vector3.forward. Then it should push the stick forward and assert that the horizontal movement lies within 10 degrees of that new forward.